The database layer opens MySQL connections through several differently named helpers, some taking a boolean and some not, and formats exception text through more than one utility. This file's query helpers (execute SQL, query results, execute scalar, single and dual result) use their own variant. That inconsistency makes connection behaviour hard to reason about and error messages vary by caller. I want every helper in this file to get its connection from the one shared entry point the rest of the database code is moving to. Its logged exception details should come from the common string-helper formatter, so failures read the same everywhere.

Right now each helper in this file starts by calling GetConn with a boolean: the execute-SQL and execute-scalar helpers pass true, while the query-results, single-result and dual-result helpers pass false. Each then checks for a null connection and, if it gets one, records Globals.strLastErrorTitle and a message. When the query throws, the catch writes the title and a message built as "Error in SQL: {0}, validity: {1}; Exception: {2}", with the query, an empty validity string, and AppUtils.ExceptionText(e). Some paths also have a finally block, which I leave as it is.

The problem is not in any one helper but across the layer. Other database files reach for GetDBConnection, GetConnection(), or GetConnection(bool), and this one uses GetConn(bool). The same job goes through three names, and the meaning of the boolean is unclear from these call sites. It is probably some variant of how the connection is prepared. The whole database layer is moving to a single GetMySqlConnection() with no arguments, and this file has to follow or it will be the odd one out.

I could keep a thin GetConn(bool) wrapper that ignores its argument and forwards. That would hide the true/false split without removing it, and a reader would still assume the flag does something. Calling GetMySqlConnection() directly at each of the five sites is clearer, and it matches what the other files do. The same reasoning applies to exception text: replacing AppUtils.ExceptionText with StringHelpers.GetExceptionDetailsString puts all database errors through one formatter. I keep the surrounding format string, the empty validity argument, and the title strings unchanged, so anything that parses or shows strLastErrorMessage still sees the same outer shape.

The edge case I care about is the lost boolean. Before I collapse true and false into one call, I need to check what GetConn did differently for each value. For example, whether the true callers, which run writes and scalars, relied on some setting that the false callers, which run reads, did not. If GetMySqlConnection does not cover both behaviours, the write paths or the read paths could change without any visible error. The null-connection branch stays in place in every helper, so a failed connection still fails the same way from the caller's side. The comment about error fields never being cleared on success also still holds, and I am not touching that behaviour here.

Beyond this file, the same swap has to happen in the other database files: the column helpers, the index helpers, the activity log and the command helpers. Several also move to GetSelectTableFromDB for selects. Once nothing calls GetConn, GetConnection, GetDBConnection or AppUtils.ExceptionText, those should probably be retired. That needs a project-wide search first.

A test should pin down three things. When the connection is null, each of the five helpers returns its failure value and sets strLastErrorTitle to its own title. When a query throws, strLastErrorMessage starts with "Error in SQL: ", contains the query text, and carries the exception details. And the write helper and the scalar helper still succeed against a real connection now that they no longer pass true.